The test helper answers modal dialogs by setting DialogResult on each window. Some windows ignore or refuse that answer and stay open, so the whole test run hangs. Such windows should be forced closed after a while, so that no test can block forever.

Today the timer tick walks Application.OpenForms every 100 ms and skips any window that is not modal. The first time it meets a modal window, it records the window in seen, stores its texts in shown, and sets DialogResult to the given answer, or to Yes by default. On every later tick, a window already in seen is skipped. If a form cancels its own closing, or resets DialogResult, it stays modal, and the loop around ShowDialog never returns. The new main-window test, which opens every granted menu key and answers non-message boxes with Cancel, is likely to hit such a form.

I plan to record when each modal window is first seen. On later ticks, a window that is still open more than 5 seconds after its answer gets disposed. Calling Dispose is harsher than Close, which such a form could refuse again. Five seconds leaves slow windows enough time to act on their answer. A test should show that a window refusing its answer no longer hangs the run, and that its texts are still recorded in shown.